The two tests for the FRE's "Reduções de Capital" class lines, one deleting the first class and editing the other without clicking it, the other clicking the second class and editing it, each carry a full copy of the same scenario. Each opens the quadro, includes a 300-preferred-share reduction, adds Classe A 100 and Classe B 200, saves, and reads the classes back. Only a couple of steps in the middle differ. This duplication makes the scenario easy to let drift between the two tests. I want the shared scenario written once and each test to state only the step where it differs, with both expected results unchanged.

Right now ReducaoDeCapitalClasseExcluida and ReducaoDeCapitalClasseClicada each run their own Executar delegate, and those delegates are nearly identical. Both find the quadro whose FormularioAbrir is "FormularioReducaoCapitalEmissor" with CodigoTipoDocumento 2 and open it. Both include a reduction dated 01/02/2014 of 1000,00 with 0 ordinary and 300 preferred shares, then save through gvcReducaoDoCapitalDoEmissor. Both add two class lines in gvcCapitalSocialPorClasseAcoes with quantities 100 and 200, then press bttSalvar. After the middle step, both press btnSalvar on the classes grid and bttSalvar again, assert that no error dialog was caught, and store the joined class descriptions and quantities in the "resultado" slot of the AppDomain. The only difference is the middle step. One calls Excluir and then types 150. The other calls ClicarLinha on row 1 and then types 250.

Because each test has its own copy, a fix to the setup (a field name, a combo index, a save order) has to be made twice. If it is made in only one place, the two tests stop checking the same starting state, and their expected strings ("Classe B 150" and "Classe A 100 / Classe B 250") lose their shared meaning.

I'll make ReducaoDeCapitalClasseClicada's body the single copy, renamed to a private static ReducaoDeCapitalComDuasClasses that takes an Action<Form, GridViewCustomizado, VigiaDeDialogos>. The action replaces the ClicarLinha and Digitar pair and runs right after the first bttSalvar. Everything before it and after it stays as it is. Each existing test method then becomes a thin call that passes its own delegate: the deletion case calls Excluir(classes, vigia) and types 150, and the clicked case calls ClicarLinha(classes, 1) and types 250. The action needs the VigiaDeDialogos because Excluir takes it, probably to answer the confirmation dialog. That is why all three values go in even though the clicked case only uses two of them. I considered passing the amount and a "delete or click" flag instead, but a delegate keeps each variant readable as the UI steps it performs. It also matches the delegate style Executar already uses. Both tests already call btnSalvar on the classes grid and then bttSalvar after their middle step, so it is safe to move those calls into the shared tail without changing either scenario.

One ordering detail has to be kept for the deletion case. It must not click a row after Excluir. It depends on the grid moving the selection to the remaining line by itself, and on the edit going to that line as shown. The action must therefore contain only the steps the test itself performs. Likewise, the error assertion and the read-back through ReducaoCapitalEmissorGerenciador stay after the action, so both tests still check dialogs raised during their own edits.

The two summaries become one on the shared method. It describes the starting state (Classe A 100, Classe B 200) and the two ways "alterar" can change it, so the reader of either test finds the scenario explained in one place.

No test assertions change. The Fact methods still compare ExecutarNoDominio results against "Classe B 150" and "Classe A 100 / Classe B 250". Those two expectations are what pins down that the refactor kept behaviour: after it, both tests should pass or fail exactly as they did before.